The gold mine unlock flags and mine start times live in two places. OnlineReward keeps its own goldenTrigger and goldMineStartDateTimeDic. The reward centre screen (UIReward) keeps its own copies. When one side updates, the other goes stale, and the two screens can disagree about which mines are open and when they started. Both should read one shared state.

Right now OnlineReward's goldenTrigger and goldMineStartDateTimeDic are each initialised with a fresh, empty dictionary. Both are keyed goldenCount plus the mine id, and only key presence is checked in goldenTrigger. UIReward probably keeps matching static dictionaries. Anything written through one class is invisible to the other. The reward centre is now built up in the Menu wiring with golden, online and gift tabs, so the mismatch shows up directly. I'll point OnlineReward's static fields at UIReward.goldenTrigger and UIReward.goldMineStartDateTimeDic, so they share the same instances. Deleting the fields and rewriting every reference would cost more.

One edge case: static initialisation order. UIReward's fields must already be set up when OnlineReward's initialisers run. That needs a look, and so does anything that reassigns either dictionary instead of clearing it, because reassigning would split them again. A test should write a mine key through one class and see it through the other.